Several test classes in the SELSATEC test project each carry their own private copy of a small helper. It joins one column of a DataTable into a comma-separated string so an assertion can compare it against an expected value in a single line. The order-job tests and the query-job tests both define it, and the copies are identical. I want one shared version that every test class can use, with the duplicates gone, so future tests don't copy it again. Every existing assertion must compare exactly the same strings as before.

Right now the order-jobs test class has a static Cells(DataTable dt, string column) method. It walks dt.Rows, converts each row's value in the given column with ToString(), and joins the results with ",". QueryJobsTests has a copy that is character-for-character the same. Almost every multi-row assertion in both classes goes through it: product numbers, quantities, BOM codes, var001 values, work order fields, and the MaximNO lists returned by the query methods. The duplication is small, but it is exactly the kind that spreads. The next test class that needs to check a column will paste a third copy.

The natural home is the shared Database test helper. The tests already call Database.Query, Database.Scalar and Database.Exec to reach the test database, and Cells is always applied to a DataTable that came from Database.Query or from a data-access method. Putting Cells next to Query makes "query, then flatten a column" read as one vocabulary. I considered a separate static assertions class or an extension method on DataTable. A new class adds a type for a one-liner. An extension method would need a namespace that every test file imports, and it would make the calls look like they belong to DataTable itself. A public static method on Database keeps call sites explicit and needs no new using directives in the test files.

The helper's behaviour has to stay exactly the same, because the expected strings are written against it. Integers come out as "10,300". The long FileDataLogID is not run through Cells, so it doesn't matter there. Strings like "1/1" must pass through untouched, and an empty table gives "". Row order still comes from the SQL order by clauses or from what the data-access methods return; the helper imposes no order. A DBNull cell turns into an empty string through ToString(), same as before. I'll keep the body verbatim: string.Join(",", dt.Rows.Cast<DataRow>().Select(r => r[column].ToString())). That body relies on Cast and Select, so the helper's file needs using System.Linq. It currently imports System.Collections.Generic, System.Data, System.Data.SqlClient and System.IO, but not Linq. I'll add a short summary comment saying it joins a column's cells with commas.

After that, the private Cells in both test classes goes away, and every call becomes Database.Cells. That covers the draft-table test, the merged-item test, the confirm test with its WorkOrder checks, the copy tests, and in QueryJobsTests the repeat-query, cancelled-order, bill-to and ship-to checks. The test classes still use LINQ elsewhere, for example none.Rows.Cast<DataRow>() in QueryJobsTests, so their own using System.Linq should probably stay. I'll check each file rather than assume. Any other test class with a similar local helper should probably move over too; a search for "static string Cells" will find them.

No new test is needed. The helper is test infrastructure, and the existing assertions are its test. If they still pass with identical expected strings, the move preserved behaviour. A mistake such as a different separator would fail many assertions at once rather than slip through.

The one thing I want to confirm is that Database isn't in a separate assembly and doesn't have more restricted visibility. The test classes already call its public static members from the same SELSATEC.Tests namespace, so a public static Cells should resolve the same way.